Several data forms' InitializeComponent methods call BeginInit and EndInit directly on errorProvider, which fails to compile against the ErrorProvider type we build with. The forms must build again and initialise the error provider exactly as before, without changing layout or how validation errors appear.

InitializeComponent brackets the setup with errorProvider.BeginInit() at the start and errorProvider.EndInit() before ResumeLayout. The problem is probably that ErrorProvider implements ISupportInitialize explicitly, so BeginInit and EndInit are not members you can call on the class itself. The compiler therefore rejects these calls. The fix is to cast errorProvider to System.ComponentModel.ISupportInitialize for both calls, which is the form the Windows Forms designer writes. That keeps the file consistent with future designer regeneration and adds no wrapper helpers. The calls stay in the same order, and the pairing with SuspendLayout and ResumeLayout is unchanged.

presetProvider.BeginInit and EndInit, along with helpProvider where it appears, stay as direct calls. They are probably our own types with public methods, though that still needs a look. The same edit has to go into every form using this pattern, including ones in the Patient and Vimis namespaces. A test should confirm the project compiles and that each affected form constructs and reports a validation error without throwing.